The adapter address and port that users save on the communications preferences screen are not used when the app starts. The scan tool keeps its built-in defaults, so users have to re-enter their adapter details after every launch. The saved settings should take effect at startup.

ScanTool is a singleton. Its communicationSettings field is readonly, is created once with new CommunicationSettings(), and the CommunicationSettings property only has a getter. Callers can change the fields of that object, as the tests do with Port.IPAddress and Port.TcpPort. They cannot replace it. So when the app starts and loads the persisted settings through Components.Settings, there is no way to hand that loaded object to the scan tool.

I am dropping readonly and adding a setter, so startup can assign the loaded instance when the settings file exists. The alternative is copying each field across into the existing object. That would tie this class to every member of CommunicationSettings and break silently when new members are added. One edge case is assignment while a connection is in progress. The setter does not take the sync lock, so I still need to check how connect code reads the field. It is probably fine since the assignment happens at launch, before any connection. Null assignment is also unguarded.

The test helper should save the adapter's address and port through Settings, the same way the preferences screen does. A test should then confirm that a fresh launch points the scan tool at that saved address and port.